The schedule journal's filter view no longer builds against the current filter and key-combobox API. Its filter-building code still uses the old operand names for "like", "equals" and "is null". It also still hands the key combobox a null icon dictionary. As a result the schedule journal cannot be opened or filtered. It should build and behave as before: name matching, exact matches on dates, notes and the repeat text, and exact or empty matches on the reference fields. The saved filter list should still appear in the combobox with the active filter selected.

Today the journal's filter routine checks each field control of journalFilterUserControl1 in turn. When a field's FilterChecked is set, it adds an entry to filterNoSQL. The schedule name goes in as a Like match when it has text, and as an EQ match against an empty string otherwise. Date-time, note, start and stop date-time go in as EQ on FieldValue. The repeat field compares its ViewValue text with EQ, or an empty string when that text is empty. The reference fields (type, repeat type, repeat period, stop after) filter on the field name plus "_ID". They use IsNull with a null value when the FieldValue is null or Guid.Empty, and EQ against the FieldRow's RowID otherwise. Later, keyComboBox1.Init gets the combobox items plus a null cast to Dictionary<string, System.Drawing.Icon>, and then the active filter is selected by tag.

The problem is the names, not the logic. FDFilter_operand appears to offer these comparisons now under different names: contains, equal and equal_null. The keyComboBox1.Init call that takes an icon dictionary apparently no longer exists in that shape, so the bare items overload is the one to call. The icon argument was always null here, so dropping it loses nothing. I need to confirm that the one-argument Init does the same setup without icons.

I am mapping the operands one to one: Like to contains, EQ to equal, IsNull to equal_null. I am not restructuring the generated code. The file is a generated journal view, and the same operand rename probably hits every sibling journal. Other journals that use these operands or the icon-dictionary Init will need the same edit, and I should search the solution for them. I could instead add aliases for the old names in the enumeration, but that keeps two spellings of the same comparison alive. Moving callers to the current names is cleaner.

The one semantic point to check is Like versus contains. The name text goes in raw, with no wildcards added here. If the old Like passed that text straight into a LIKE clause, a user typing a bare word got an exact-ish match unless they typed their own wildcards. If contains wraps the value itself, the name filter becomes a substring match, which is probably what users expect. If a user still types "%", it might double up. I should look at how contains builds its condition before settling.

For equal_null I keep passing null as the value, as IsNull did, and I have to verify the new operand ignores it. The empty-string branches for name and repeat still use equal with string.Empty, so rows with an empty value are matched rather than rows with a NULL one. I am leaving that behaviour as it is. The Guid.Empty check before choosing equal_null also stays, because an unset reference field may hold either null or an empty Guid.

A test should open the schedule journal through the same path MainMDI uses and confirm the filter control loads with the saved filters in the key combobox and the active one selected. It should then apply a filter on a checked reference field with no value, and one on a reference field with a chosen row, and confirm each returns only matching schedules. A name fragment should be checked to confirm the contains match returns schedules whose name includes it.